When a parcel's goods weight is zero, the FedEx sub-package splitting by weight produces no package records, so the shipment has nothing to send. Even a zero-weight parcel should produce one package. Only the non-zero cases should keep their current rounded-up count.

Right now the package count `ilosc` is the goods weight `paczka.WagaTowaru` divided by the per-package weight `set.WyliczajPodpaczkiZWagiWagaPojedynczej`, rounded up with `Zaokraglanie.WGoreDoCalkowitej`. A zero goods weight rounds up to zero, so the loop that fills the `RekordPaczkiFedEx` list never runs and the list stays empty. The comment even documents that as intended. For a shipment that is wrong: a parcel still physically exists and needs at least one record.

I'll clamp the result to at least one with `Math.Max(1, …)` rather than adding a special zero-weight branch. That way every positive weight keeps exactly the same count (for example 7.5 / 2 still gives 4), and the clamp probably also covers negative weights. I also need to update the comment so it no longer claims zero weight yields no packages. A test should check that zero weight gives one record and that 7.5 with a per-package weight of 2 gives four.